The raw-record scan that walks the buffer for string markers, reads the strings and picks up any grid header before each one relies on its own helpers. Those helpers do not take an explicit end limit, and the header read does not match what the rest of the parser uses. I want this scan to read within the buffer's end, the same way the other record parsing does, so both paths give the same results on the same bytes.

Right now the scan loop calls findMarker to find the next marker and readCArchiveUnicodeString to read the string there. Then it calls tryExtractGridHeader at the marker position to get an optional (byte, int, int) header. When no string can be read at a marker, it resumes three bytes further on, and it stops when no marker is left. The record-string reader elsewhere in XgwxDirectParser also uses the unbounded marker and string helpers. I plan to switch both places to the range-taking forms, findMarkerRange and readCArchiveUnicodeStringBounded, passing the buffer length as the end. That way every search and read in these scans has an explicit limit instead of an implicit one.

For the header I plan to drop the separate grid-header extractor and use TryReadRecordHeader, with null as its third argument. Then one routine decides what counts as a header. I only attempt it when the marker sits at offset 15 or later, probably because the header occupies bytes before the marker. A marker earlier than that simply gets no header. I still need to check that TryReadRecordHeader with null behaves like the old extractor for valid input. Tests should cover a marker before offset 15, a string cut off at the buffer end, a marker in the last few bytes, and the three-byte skip after a failed read.